The packet handlers and helper callbacks in WorldScene are registered through methods with one-letter names such as A, a, B, b and V, and calls like Lambdas.Instancia.x. Reading the handler tables for battlefield, queue, guild-skill and buff-visual packets tells you nothing about which method handles which packet. That makes it hard to debug or extend the client. Every one of these methods should get a descriptive name that says what it does. Packet routing, handler chaining and runtime behaviour must stay exactly as they are now.

Right now the battlefield registration builds a PacotesDeCampo instance and maps packets 717, 718, 734, 732, 2264, 2265 and 2267 to handlers.A, a, B, b, C, c and D. Before it overwrites 718, it saves any existing handler into AvisoAnterior. The buff-visual registration works the same way. It saves the previous handlers for 2435, 2436 and 406 into AnteriorComTempo, AnteriorNaVisao and AnteriorSemTempo, then points those IDs and 2619, 464, 481, 2920, 2931, 2255, 2019 and 1088 at methods named A through F in upper and lower case. The guild-skill hooks use Lambdas.Instancia.x, m and Y, and the end of the visual refresh calls this.V(). None of these names says which packet or action the method covers. The same letters are also reused across several nested classes, so a search for "A(" finds a dozen unrelated methods.

No behaviour is wrong here. What is missing is meaning. I am giving each method a name based on the packet or action it serves. OnMemorialInfo and OnMemorialNotice cover the dungeon notices, and OnBattlefieldScore and OnBattlefieldChat cover the battlefield. OnQueueJoinResult, OnQueuePosition and OnQueueLeaveResult cover the queue. The buff side gets OnBuffStartVisual, OnBuffEnterVisual, OnBuffChangeVisual, OnHatEffect, the OnSpirits family, OnSpiritCharms, OnItemListWindowOpen and OnMillenniumShields. The guild callbacks become PedirSkillsDaGuilda, SubirSkillDaGuilda and CancelarSkillsDaGuilda, and V becomes AtualizarEstadosVisuaisAVista. I am following the mix the file already uses: English On* names for packet handlers and Portuguese verbs for internal actions.

I am keeping this a pure rename rather than restructuring the registration, for example into a table of lambdas. A rename leaves the registration order untouched, and that order matters for chaining. The previous 718, 2435, 2436 and 406 handlers must still be captured before they are replaced. Each ID must keep the same method behind it. The cached delegate fields jaw, jax and jay also keep their names and their lazy ?? initialisation, so the guild hooks still reuse one delegate instance. I am also leaving the this.A(new ushort[]{733, 735, 2574}) call alone for now. Its purpose is still unclear, and it can be handled separately.

WorldScene is a partial class, so the method declarations live in other files. PacotesDeCampo, the buff-visual handler class, Lambdas, and whichever part declares V all need matching renames, or the project will not compile. The same sweep probably covers the other single-letter members in sibling files, such as the chat-room lambdas, the shop handlers and the parameter-change helper. Those files reuse the same letters, so I need to rename each call site against its own declaration and not search-and-replace by letter. There are overloads named A with different signatures inside Lambdas, and a wrong match there could still compile but bind the wrong delegate.

One edge case is the risk of collisions. A new name must not clash with an existing member in any part of the partial class or its nested classes. OnSpirits, OnSpirits2 and OnSpirits3 need to stay distinct. Reflection or string-based lookups of method names would also break silently, so I should search for nameof uses and for strings that match the old letters.

For tests, a build is the first check. Beyond that, a useful test registers the handlers and confirms that each packet ID resolves to the same handler behaviour as before. It should also confirm that the chained previous handlers for 718, 2435, 2436 and 406 are still called. Finally, it should check that invoking Guild.PedirSkills and Guild.SubirSkill twice uses the same cached delegate.